The daemon's static object cache field is tied to the concrete ScopedModelObjectCache class. That blocks holding any other cache implementation behind the common cache interface. The field should accept any IKBObjectCache, and releasing the cache between models must still dispose it properly.

Right now m_cache is declared as the concrete ScopedModelObjectCache. The reset routine checks it for null, calls Dispose on it, nulls it, and sets m_CacheModel back to -1. Because the field has the concrete type, only that class can be stored there, even though callers probably only need the IKBObjectCache contract. I want to widen the field to IKBObjectCache. The catch is that the interface probably does not inherit IDisposable, so the direct Dispose call will no longer compile. I'll cast to IDisposable at the disposal point instead of adding IDisposable to the interface, which would ripple into every implementer.

The hard cast assumes every cache stored in m_cache is disposable. If a non-disposable implementation is ever assigned, the reset throws InvalidCastException. A test should pin down that the reset disposes the held cache and leaves m_cache null. I still need to check the places that assign or read m_cache for any members that exist only on ScopedModelObjectCache and not on the interface.